The time-bonus countdown shows only minutes and seconds. When an hour or more is left, the hour is dropped, so 1:59:14 shows as "59 : 14" and players think the bonus is almost ready. The label should show the real time remaining, with hours folded into the minutes.

In SetTimeCheck, the label text comes from ts.Minutes and ts.Seconds. TimeSpan.Minutes is only the minutes part, from 0 to 59, so any whole hours are thrown away. The doc comment even admits that long waits lose the hour. The same string goes to both labelTime and labelContents[3], so both labels are wrong in the same way. N_TimeBonusUI builds timeBonusTime with the same code and has the same bug, so I fix both places together.

I keep the two-field layout and use (int)ts.TotalMinutes for the first field, with seconds still taken from ts.Seconds. A third hours field would change the layout, and the labels may not have room for it. The cast cuts off the fraction, which is what I want, and "00" is only a minimum width, so 119 still prints in full. Values below an hour show exactly as they do today. A test should check that 1:59:14 gives "119 : 14", that 59:14 gives "59 : 14", and that the update comments describe the new behaviour.